Two parts of our networking helpers break on modern hosts and peers. NetHelper assumes every address is IPv4. Looking up an IPv6 address should give an empty string, not a dotted string made from the first bytes of the IPv6 address. Connecting to a server that listens only on IPv6 should work. SocketSender in blocking mode (ThreadMode off) can hang or resend without end. This happens when a Sent handler disposes the sender, as the class sample does, when the peer has reset the connection, and when the peer reads nothing and TimeOut expires. Every blocking send should return, and tests should pin this down.

Today GetIp reads AddressList[0] and joins its first four bytes with dots. For "::1" the first entry is IPv6, so the result is a dotted string made from the first four of its sixteen bytes. The string looks valid but means nothing. GetIPList has the same flaw for every entry. GetSocket loops over the resolved addresses, but it always builds an InterNetwork socket, so an IPv6 endpoint can never connect. A failed Connect also throws out of the loop. The closed-port test expects null, so an outer catch probably turns that into null. That means one refusing address ends the search, and its socket is never closed.

For the helpers I will filter to IPv4 with Array.Find and Array.FindAll instead of trying to render IPv6 in some form. GetIp then finds no IPv4 entry for "::1" and fails. The outer handling that already gives "" for an unknown host should probably give "" here too, but that needs a check. GetSocket should create each socket with the address's own AddressFamily, close it on a SocketException, and move on to the next address.

SocketSender blocking mode loops while Running and waits on SenderDone. There are three hangs. First, a Sent handler that calls Dispose closes and nulls SenderDone before the callback can Set it. The waiter is then left on a closed handle, so Dispose must Set before Close. Second, after a reset EndSend throws inside the callback. Running is never cleared and the event is never set. The fix is to catch the SocketException, leave bytesSent at 0 and still raise Sent, so the handler learns nothing went out. Running is also cleared before EndSend and OnSent instead of after them. Third, a timed-out WaitOne leaves Running true, so the loop calls Send again and keeps resending to a peer that never reads. A timed-out wait must clear Running: the data is sent once and is not repeated. A callback that arrives late after a timeout may still raise Sent. I leave that as it is.

The comments in SocketSender need updating to match, and the loop comment has to list the timed-out wait as one of the ways Running is cleared.

For tests, GetIp("::1") must return "". GetSocket("::1", port) must connect to an IPv6Loopback listener. For the sender I run a blocking Send on a background thread and Join for 5000 ms, so a hang fails the test instead of stalling the run. The cases are: a handler that disposes the sender; a peer closed with a zero linger to force a reset, where BytesSent must read 0; and a peer that never reads, with TimeOut 300 and a 64 MiB buffer large enough to fill the socket buffers, where the send must come back.